When the player reaches the finish, the level-complete panel appears, but no reward is ever worked out. The star, time and level bonus fields and the total are never filled in, and nothing is added to the saved Cash. Finishing a level should show the earned bonuses and total, and bank that total into Cash.

In PlayerController, the Complete coroutine waits 0.2 seconds, activates LevelCompletePanel, mutes audio and prints. The method that computes the reward already exists. Its summary says that 40 s left gives 100 + 80 + 200 = 380, added to the saved Cash total. But it is marked "Not called in this class", and nothing invokes it, so the payout never happens. The simplest fix is to call Score() from Complete right after the panel is activated. That way the text fields it writes belong to a visible panel. I also update the summary to say Complete calls it. I choose this over calling it when the trigger is entered, so the reward appears together with the panel and not before it.

The test sets Level 1 and Cash 20, runs 110 seconds, which probably leaves 40 on the clock, and enters Finish. It checks that the panel is still hidden at 0.16 s and shown by 0.18 s. It reads "$ 100", "$ 80", "$ 200" and "$ 380" from the bonus and total texts, and expects Cash to be 400. Two more seconds later TimeText must still read "00:40", which pins that the clock has stopped. I still need to check which code halts the timer.